Two comments in the UI setup code point at specific line numbers ("line 186", "line 214") to say where a value is read or where the same test is repeated. Any edit above those spots shifts the numbers and leaves the comments wrong. The comments should name what they mean, so they stay correct as the file changes.

The setup method sets `_hideScoreLabel = true` with a comment saying it must be set before "line 186" reads it. Further down, `_time_bg` is activated when `Player.RegularTime > TimeMan.GetTimeStamp()`, and its comment calls that "the same test as line 214". Both numbers are fragile. If lines have been added or removed above them, they point at the wrong place now. I won't check and update the numbers, because that would break again on the next edit. I'll describe the target instead: "the score label below" for the first, and "the countdown start below" for the second. That keeps the ordering hint, which says the flag must be set before use and that the two checks must stay in sync.

This is comment-only, so behaviour doesn't change and no test is needed. I should still confirm that the score label read and the countdown start really come after these points. If they don't, "below" would be misleading.